The chat task script no longer lines up with the rest of the project. The user-kind check it relies on is now exposed on `User` as `IsUserVELVATIX`, and the other scenes and handlers already use that name. This script still asks for the old one everywhere: no-congrats, reply flags, result-chat mode, scroll-to-top fetching, correct-marker handling and the forward button. It also still measures task progress against the old status ladder. It should follow the current names and status thresholds so the project builds again and chat tasks behave the same for these users as other task types do.

This script branches on `User.IsUserPBS` in many places. When it is true and the user is not a teacher, several things follow. The task gets `noCongrats`. The chat keeps the `Reply` flag even in `taskResultChatMode`. Messages come from the room rather than being rebuilt from task results. Loaded messages are checked for a correct marker, which can mark the task correct. Sending a message enables the forward button at once rather than waiting for recognition. The condition appears in negated and combined forms, such as `taskResultChatMode && (!IsUserPBS || IsTeacher)` and `!(taskResultChatMode && !IsUserPBS) && !IsTeacher`. The meaning of each of these has to stay exactly as it is.

The scene handler, the lesson and replay handlers and the text task script now all test `User.IsUserVELVATIX`. That points to the property having been renamed on `User`, so this file probably fails to compile until it follows. I am doing a straight rename and not adding a compatibility alias for the old name. An alias would leave two names for one concept, and every other caller has already moved. I will keep each boolean expression the same and change only the identifier. That way the precedence around the `&&`, `||` and `!` combinations cannot drift. This matters most in the scroll-to-edges guard, because there the negation sits outside the parentheses.

The second issue is in `OnLoadMessages`, in the branch where there is no correct marker. The current status is reset to `Opened` when the stored result's status is below `TaskResult.Status.Answered`. Other files now compare against `FullyViewed` where they used to use `Viewed`. The group-result code also now maps an `Opened` child to `FullyViewed`, where it used to map `Error`. So the status enum has probably been reshaped, and `Answered` may no longer exist or may no longer sit at the same place in the order. The comparison uses `(int)` casts, so its meaning depends entirely on where the chosen member sits. I will compare against `FullyViewed`. That matches the threshold the navigation handler now uses when deciding whether a task counts as viewed. I still need to check the enum order to make sure `FullyViewed` sits below `Done`. Otherwise a finished task could be knocked back to `Opened`.

There are edge cases. When `result` is null the status is left alone, and that stays the same. A teacher in result-chat mode still gets the task-result path even when they are a VELVATIX user, because `IsTeacher` short-circuits the same way as before. The check at line 851 has no teacher term, unlike its neighbours. That is existing behaviour and I am not changing it here.

Other places also have to change together. The `ShowDoneMode` values, the button types and the `LightBlue`/`BlueLight` colour names are being updated in the handlers. I should grep the whole project for any leftover `IsUserPBS`, `Answered` or `Viewed` references, and for the old enum members. One missed use will break the build.

A test should pin down a few things. For a non-teacher VELVATIX user in result-chat mode, an input-text chat keeps `Reply`, and messages load from the room with correct-marker detection. For a teacher, the task-result path is taken. In the no-marker branch, a stored status below `FullyViewed` resets to `Opened`, and a status at or above it is left unchanged.